The splash form's startup work runs on a worker thread, but that thread updates the form directly: it appends progress text to the message label, re-enables the form and closes it, including on the failure path. Touching controls from outside the form's thread is not allowed in WinForms and can misbehave, especially under Mono. All of these UI updates should happen on the form's own thread, with startup behaving as it does now.

Right now the worker method sleeps, calls InitialiseApplication, stores InitialisedOk, then sets Enabled to true and calls Close straight from the worker. InitialiseApplication's catch block also calls Close directly, and ShowMessage changes lblMessage.Text from whatever thread calls it, which is the worker. The comment already says the form must be enabled before Close because a disabled form does not close under Mono. I'll keep that order, but run both steps in one Invoke so they happen together on the form's thread. InitialisedOk can still be set on the worker, before the Invoke. That keeps the ordering the constructor depends on once ShowDialog returns.

For ShowMessage I'll add an InvokeRequired check at the top that re-invokes itself with the message. That is simpler than wrapping every caller and keeps the method safe from either thread. I'll use Invoke rather than BeginInvoke so the steps stay in order and the worker doesn't run ahead. The error path gets its Close marshalled the same way. The test should hook EnabledChanged and the label's TextChanged, count any change where InvokeRequired is true, and assert the count is zero after a successful startup.